When a furred ceiling is copied from its panel and the copy is then double-clicked, the panel shows the original's size, and a size saved there changes the original instead of the copy. Picking the copy should open its own data, so edits land on the copy and the original keeps its size.

When a product is replaced or copied, the code here takes the FurnitureInfo3D from the root of the new object, f3NOld. It copies over the source's type, sort, parameters and wall, and gives only that root info the new GUID. The model underneath also has a FurnitureInfo3D on its Furniture_XNT part. That one still holds the source's myProGUID because it came along from the source. Once the root's box collider is off, which the original's taps leave it as, a pick hits the part, not the root. The part resolves to the old GUID, so the panel edits the original.

The fix is to set myProGUID on every FurnitureInfo3D under the new object, using GetComponentsInChildren with inactive included. I don't want to special-case the Furniture_XNT child or switch the box back on. The other fields stay on the root only, because the GUID is what a pick uses to find the product. The copy path elsewhere in ChangeProduct has the same single-info assignment and needs the same loop. A test should copy a furred ceiling and pick the copy's MeshCollider. It should check that the panel shows the copy's length, then save new sizes and check that only the copy's realSize changes.